Today, reading licence information from a dongle that the CodeMeter API cannot open returns success with a null list. The caller cannot tell an absent or unreachable container from a dongle that simply has nothing to read. Callers should be able to ask for the API's own error code and text instead, and existing callers should keep their present behaviour.

ReadLicenseInfosFromDongle, given a dongle serial, firm code and optionally LAN access and a server, returns code 0 with licensesOut set to null when the CodeMeter API fails to open the container. Other callers may depend on that quiet success, so I will not change it. Instead I add overloads that take a trailing reportAccessError flag, one without and one with the LAN and server arguments. The one with the LAN and server arguments delegates to the existing method, and the other delegates to that new one. When the flag is set, and the result is code 0 with a null list, it returns the API's last error. That error comes from a new internal GetLastCmError helper on CMTools, which builds a CommonMessage from CmGetLastErrorCode2 and CmGetLastErrorText, with the source type "ReadLicenseInfosFromDongle".

There are edge cases. Any non-zero message from the inner call passes through unchanged. A malformed serial without the BoxMask-SerialNumber form still fails earlier with code 1. A successful read with a list is untouched. The tests should pin several things down. The plain overload still returns 0 with null. The reporting overload gives a non-zero code and the API text, both locally and through a LAN server. The malformed-serial code stays 1.